The firmware update check reports an update only when the manifest's major version exceeds the installed firmware's. Minor and build releases, such as 2.9 offered against an installed 2.1, are silently ignored, so devices never learn about them. Any newer version should be reported.

Right now CheckForUpdates compares only updates.VersionInfo.Version.Major against currentFirmwareVersion.Major with a strict greater-than. A manifest with the same major but a higher minor or build number returns null. The inline comment and the doc summary describe this as intended, but it means point releases are never surfaced. The fix is to compare the whole Version objects. System.Version's greater-than operator already orders by major, then minor, then build, then revision, so there is no need for a hand-written chain of field comparisons.

Edge cases to keep in mind: equal versions still return null, and so does an older manifest version. Version treats an unset component (-1) as lower than 0, so 2.1 compares below 2.1.0. That is probably harmless, but the manifest format is worth a look. The doc summary and the stale comment need updating to match. Tests should pin down that 2.9 against 2.1 returns the info, that 2.1.5 against 2.1.4 does too, that equal versions return null, and that a lower version returns null.